When the host closes a tile's toolbar, for example when a view is rebuilt, the toolbar plugins keep receiving toolbar and theme messages. A closed toolbar should stop following its camera and stop reacting to theme changes, instead of lingering and updating after it is gone.

This toolbar plugin instance registers three receivers with EnvironmentManager: _toolBarReceiver for the toolbar message, and _themeChangeObjLight and _themeChangeObjDark for the light and dark theme changes. Their handles are kept in fields, and the doc comment says this holds the receivers alive for the life of the instance. Close is empty, so nothing ever unregisters them. After the host closes the instance, the message system can still deliver to its handlers, and a later capability report can still change the toolbar's visibility. The fix is to make Close unregister all three handles with UnRegisterReceiver. The fields then exist so that Close can unregister the receivers, and the comment should say so.

The sibling toolbar plugins have the same empty Close and need the same treatment. The theory test should open a toolbar, close it, let the camera report its capabilities, and assert that the instance is still not Visible.